The hangar's mission selectors lose the player's choice when the lists change. Each time the hangar opens, the game-type and map lists are rebuilt from what the player's level unlocks. When a new level opens a game type that sits before the chosen one, the selector ends up pointing at a different game type than the one picked, so "play" can start the wrong match. The wanted behaviour: a chosen game type or map stays chosen whenever the new list still contains it. If there is no choice yet, or the chosen item is no longer offered, the first item is selected.

On entering the hangar, the code rebuilds the game-type and map lists for the player's level and stores them under the selectors' values data names. It only fills in "mission_gametype" and "current_selected_map" when they are null. It never touches the selector's index data. The selector probably keeps its position as an index into its list. When a level-up puts Rating Deathmatch ahead of Team Deathmatch, that old index now lands on a different entry. As soon as the selector is used, the choice shifts to whatever sits there. There is a second problem: a stored choice that is no longer in the list is kept as the value, which is also inconsistent.

I want one small helper that both selectors go through, so the two stay in step. It looks up the stored choice in the new list with IndexOf. It clamps a miss (-1) to 0 with Mathf.Max. Then it writes three things together: the values, the index under ListItemSelector.IndexDataname, and the value at that index. Setting all three from a single index is what keeps the list, the index and the value from disagreeing. Taking the current value as the source of truth, not the stale index, keeps what the player actually picked. Edge cases: a null choice gives -1 and falls to the first item. An empty list gives index 0, and ElementAtOrDefault turns that into a null value instead of throwing. IndexOf compares items by reference unless they override equality. This is probably fine because the items come from StuffHolder each time, but it is worth confirming. Mathf needs UnityEngine, which I expect the file already imports. List<> needs System.Collections.Generic.

The existing selector test should go on past its first match. After that match it should raise the level to 5, leave back to the hangar, touch the game-type selector, and press play again. The room should still be Team Deathmatch on u2_base.